The application leaks resources over long sessions. The chart-element selection dialog and the font used when printing a page are never released once they are no longer needed. These unmanaged handles should be freed promptly so that memory and GDI usage stay stable while the program runs.

In this file, the handler that opens the chart-element selection builds an AuswahlChartElemente, hooks AuswahlBeendet to its Closed event, and shows it with ShowDialog. A form shown modally is not disposed when it closes, so each time the user opens the selection, another dialog with its window handle and child controls stays alive until the garbage collector gets to it. The print-page handler creates FontCh, draws the footer text with it, and then drops it without disposing, so it holds a GDI font for every printed page. My fix is to dispose Ace right after ShowDialog returns, which is safe because AuswahlBeendet runs on Closed, before that call returns. I dispose FontCh after the final DrawString.

A using block would also release both if an exception were thrown, but explicit Dispose calls keep the edit small. That matches the plain Dispose and Close calls I'm adding to the other files for zone windows, images, graphics and the settings stream. I still need to confirm that FontCh is created fresh in the handler and is not a shared field that later pages reuse. A test should open and close the dialog many times and print several pages, then check that the handle and GDI object counts stay flat.